In ScrollBar, the local variable that holds the handle's distance above the bottom limit is named `_r`, and that name says nothing about what it holds. Give it a name that does, so the nowHeight calculation and its worked example read clearly.

The method sets `_rect.anchoredPosition` to `localpos`. It computes `_range` as `limitTop - limitBottom`, and `_r` as `localpos.y - limitBottom`. It then sets `nowHeight = 1 - (_r / _range)`, which drives the content position through `contentTop + contentHeight * nowHeight`. `_r` is the offset of the handle above the bottom limit, so `_fromBottom` says that directly and keeps the `_range` naming style. I'll also rewrap the example comment (limits ±200, y = 100, giving 300 and then 1 − 300/400 = 0.25) so the longer name fits without an awkward break.

This is a rename only. The arithmetic, the division by `_range` and the sign of the result all stay the same. `_r` is local, so nothing else in the file needs changing. A test would pin the behaviour: at y = 100 with limits ±200, nowHeight should stay 0.25.